The XML doc comments on the Dojo amount conversion helpers contain typos: "deciaml" instead of "decimal" and "ind" instead of "int". They show up in IntelliSense and generated docs, so they should read correctly and describe the conversions clearly.

The helpers in this extensions class convert a decimal sum into the integer format Dojo expects and convert it back. Both rely on AmountMultiplier, which falls back to 1 when DojoPlugin.Default.AmountMultiplier is 0. Their summary comments have two typos. One says "deciaml" where "decimal" is meant. The other says "ind sum" where the sum is an int. The second is worse because it misnames the input type, and someone skimming the docs could misread it.

I am only correcting those two words in the summary text. Nothing else changes: the method bodies, signatures, param and returns tags, and the oddly spelled "Extentions" namespace all stay as they are. Renaming the namespace would be a breaking change for callers and belongs in a separate task. Because no behaviour changes, no test is needed. It is enough that the project still builds with the XML docs well-formed.